When the "启用汉化" (enable translation) switch is turned off, or the game runs in English, the Jotunn language-table takeover stops writing new Chinese. But whatever Chinese it has already put into the game's live translation table stays there. As a result, Jotunn mod strings such as a greeting token keep showing Chinese when the player has asked for English. Turning translation off should put those entries back to the text Jotunn had placed there. Turning it back on should bring the Chinese back. Other players' expectations of a clean English game depend on this.

Right now the per-frame tick calls SweepLocalizations. It then returns early if nothing is dirty, drops pending work if CfgJotunnTakeover is off, and only then checks LocEngine.ShouldTranslate(). When translation is off it simply returns. Flush writes into the engine's translation dictionary in two places: once for this plugin's own translations, and once to reapply a mod's own Chinese. Both assign straight into dict with no record of what the slot held before. So once Chinese is written, nothing ever undoes it. The off state only stops further writes.

The underlying cause is that the writes are destructive and untracked. Flush could in principle be rerun with English, but nothing in this code keeps the original values. The text Jotunn put there may also differ from any English source the plugin knows. The cleanest fix is to remember, per key, what the table held at the moment of the first overwrite. A null marks a key that did not exist, so restoring means removing it. I route both write sites through one small helper that records the prior value only the first time a key is written. Later overwrites of our own text then don't erase the true original.

The restore has to run whenever translation is off, not only when dirty. So I move the ShouldTranslate check ahead of the _dirty test and call the restore there. The restore is a no-op when nothing was recorded, so calling it every frame while off is cheap. After restoring I clear the record and Done and set _dirty. When the switch flips back on, the whole table is then rewritten from scratch rather than skipping tokens Done thinks are finished. Without clearing Done, re-enabling would leave everything English.

Interplay with the existing reset path matters too. When Jotunn rewrites the game's table, Done is cleared and _dirty set. The recorded originals must be cleared there as well, because the live values in the table are now Jotunn's fresh ones. Restoring stale originals over them would be wrong. The restore also has to cope with Localization.instance being absent or the reflected translations field returning nothing. In that case it just drops the record and still marks for a full rewrite.

One thing I leave as is: the takeover-disabled branch still discards work without restoring. Only the translation switch or an English game triggers restoration. I also keep the first-seen-original semantics simple. If Jotunn itself changes a key between our write and the restore without going through the reset path, we would restore the older value. That case probably can't arise given how the reset is wired, but it deserves a look.

For tests, the existing off/on scenario should gain a Jotunn table entry whose English is "Hello from Jotunn". It should check that the entry localizes to the Chinese greeting while on, returns to the exact English after a frame once turned off, and shows the Chinese again a few frames after turning back on. That pins down both the restore and the full rewrite on re-enable.